The GNSS and other object-inspector grid view models no longer build against the current domain model. Several enum members they use have been renamed: the moving GNSS occupation kind, the undefined setup occupation kind, the RTK baseline flag, the face kinds and the cut/fill height-difference option. These view models, starting with the GNSS interval base class, should compile against the new names and keep exactly the same display behaviour. They should also be declarable across more than one source file, so that members can be added to them separately. Until this is fixed the inspector cannot be built.

The base class for GNSS interval rows has three helpers that read antenna data for an interval: the antenna height kind, the antenna carrier offset and the antenna height. Each one checks whether `interval.OccupationKind` is the moving kind. If it is, each looks up `intervalToGNSSInstrumentSetups[interval]` and picks the one setup of that same kind with `SingleOrDefault`. They return that setup's value, or a fallback when no such setup exists: `default(AntennaHeightKind)`, `0f` and `double.NaN` in that order. All three refer to `GnssOccupationKind.Move`, and the domain now calls that member `Moving`, so the class does not compile. Sibling view models fail for the same reason. `OccupationKind.Undefined` is now `Unknown`, `GNSSBaselineFlags.RTK` is now `Rtk`, `FaceKind.PlusFace`/`MinusFace` are now `One`/`Two`, and `CutFillMapCalculationOptions.HeightDifference` is now `Difference`.

The direct fix is to switch every reference to the new member names, in both the interval test and the setup filter of each helper. I could instead ask for the old names to stay on the enums as aliases. That would leave two names for one value in the domain, and it would only hide the churn here. The view models are consumers, so they should follow the domain's naming. The kernel result aggregation call in the position grid now takes its outputs as `out` parameters instead of `ref`. That call site changes with the rest, and the locals it fills are still assigned before it.

The GNSS base class and a number of sibling grid view models also become `partial`. The position grid, comparison map, loops and pre-analysis results, surface, adjusted measurement, foresight observation and cut/fill map view models all get the same modifier. That lets other files contribute members to these classes, probably generated or split-out code. Adding the modifier to a class declared in a single file changes nothing about its behaviour, so it is low risk. Any other declaration of these classes still needs a look to confirm it also carries `partial`.

Behaviour has to stay identical, including the edge cases the comments spell out. A missing interval key still throws `KeyNotFoundException` from the indexer, and two moving setups still make `SingleOrDefault` throw. The height-kind helper throws `ArgumentNullException` for a null map. The carrier-offset and height helpers do their null-map check inside the moving branch, so other kinds never touch the map. The comments still speak of "Move" setups; they describe the same concept, so leaving them is harmless.

The build is the first check, since every affected site is a compile error today. A unit test for the three helpers should cover several cases. A moving interval with exactly one moving setup should return that setup's height kind, carrier offset and height. With no moving setup it should return the default kind, 0 and NaN. Two moving setups, a missing key, and a null map on a moving interval should throw. A non-moving interval with a null map should not throw in the offset and height helpers.